When the channel settings panel is built, every channel's colour drop-down is filled one item at a time from the full list of known colours, and that list is worked out again for each channel. With many channels, opening the panel does far more work than it needs to. The panel should open faster, and every drop-down should still offer the same non-system colours in the same order.

Inside the per-channel loop, for every channel I walk all of Enum.GetValues(typeof(KnownColor)). I call Color.FromKnownColor on each value to drop the system colours, then add the names to cboColor[i].Items one by one. The filter result never depends on i, so this repeats the same enumeration and filtering numchan times. It also does one Items.Add per colour per combo box. The cost grows with the channel count times the number of known colours.

I'll build the filtered name list once, before panel1.SuspendLayout and the loop. Then each combo box gets it with a single Items.AddRange call. The contents and order stay identical, so the SelectedIndex lookup through Items.IndexOf(channels[i].color.Name) behaves as before. That includes returning -1 when the name isn't in the list. A test should check that every cboColor holds the same item list as before and that the initial selection matches each channel's colour.